The Module Types and Spectral Mismatches editors should work like the project's other simple lookup-table editors, built on the generic table editor rather than as separate hand-built forms. The modcal reporter test seeds DUT and REF module types and a mismatch factor through these editors, and it must keep doing so after they are reworked.

Right now the test gets each editor's grid through a public member, types.dwTable or mismatches.dwTable. It inserts a DUT row and a REF row, each with a name, three temperature coefficients and the IS_DUT and IS_REF flags, then inserts a mismatch row with the DUT name and "1.0", and saves both. Once EditModuleTypes and EditSpectralMismatchTypes derive from the generic TableEditor, those classes probably no longer have their own typed dwTable field, so this access will not compile. I could make the grid public on the base editor. I would rather have the test look up the control by name with WindowDriver.Find<DataWindow>(editor, "dwTable"). That keeps the editor's internals private and ties the test only to the control's name.

I still need to confirm that the base editor's grid really is called "dwTable". I also need to check that its columns for MODULE_TYPE and SPECTRAL_MISMATCH come in the order the test writes, because cells are set by position starting at 1. Passing true to the base constructor probably matters for editing too, and I should check what it does. The test should still show that after saving, the DataStore query on MODULE_TYPE_NAME finds the "<dut> REF" type.